The shared test start builds its own copy of the launcher scene by hand: the two cameras, the EventSystem, the tagged UI root and GameMain. That copy has already drifted from what the host builds. Individual tests and the Android fixtures each add their own missing pieces, such as the main camera, the video player and the download progress window. The tests should start the program with exactly the scene the host builds, the update scene that GameMain starts in. Then the tests exercise the real start, and the scene is kept in one place.

Right now the StartedGame constructor resets the player loop and points GAME_DATA_DIR at the copied data. It runs the prepare callback and then builds UICam, a "UICamera"-tagged camera holding an EventSystem, and a "UIRoot"-tagged canvas with Canvas, CanvasScaler and GraphicRaycaster. Last it adds the GameMain object. It then runs frames until a new 80005 login notification appears. The host's program builds the same kind of scene separately in a private BuildLauncherScene. So whenever the scene grows, the tests fall behind. The plot tests make their own "Main Camera" and VideoPlayer, and the Android fixture makes its own UICamera with UIWindowDownloadProgress. Those duplicates can collide with objects the real scene would hold.

The fix I prefer is to make the host's Program public and expose its builder as BuildUpdateScene. That builder also returns the UI root. The tests then call Host.Program.BuildUpdateScene() after prepare has run. I considered keeping a test-side builder and extending it, but that just moves the drift around. It is better for the host's builder to own everything, including the language pack's progress window, the video player, DownloadDemo's object and the main camera. The order matters: GameMain must be created last so its Awake finds the others. The prepare step must still run before the scene is built, because it changes config.txt, the platform and the device's files (the obb), and GameMain reads these at Awake. Once the scene lives only in the host, the UnityEngine.EventSystems and UnityEngine.UI usings are no longer needed here. The comments should say "update scene".

Other files need to change with this. The plot tests should find VideoPlayer under the UICamera and stop creating and destroying their own main camera. The Android fixture should stop building its own UICamera and progress window. The tests should check that the shared start still reaches a new 80005 within the 300-frame limit. The Android starts should still see the progress window under the scene's UI camera.